Printing under Mono is handled separately in every form's PrintPage handler and preview dialog, and the copies have drifted apart. Printing from the preview should go to the printer at the right scale on Mono, and Windows printing and preview should stay unchanged.

Right now the frmMAIN PrintPage handler checks for Mono.Runtime and whether the PrintController is a preview. If it is Mono and not a preview, it sets PageUnit to Point and applies a 0.72 scale transform. The frmMASTER handlers, frmHAGAKI and the preview toolbar hookups each have their own version of this. frmHAGAKI only sets the transform and never sets PageUnit. The toolbar hookups swap in a StandardPrintController, and frmHAGAKI does not restore the old one afterwards. Any fix has to be repeated in each copy.

I'll move the scaling into a print controller that is used only when the Mono preview's print button is pressed. It sets up the page graphics in OnStartPage, so each PrintPage handler can drop its runtime check. The module's PreviewPrint sub takes care of the toolbar hookup: it removes the handler before adding it, saves the document's controller and puts it back after printing. On Windows the preview uses a ToolStrip, so nothing is attached there. The J9 test should click the Tag 0 button and check that exactly one non-preview page prints, and that the preview still renders the page.